CLogError always writes to the log database through a connection string fixed in the code, with the server name written into it. Any install whose log database sits elsewhere, or on the local machine, needs a rebuild just to point logging somewhere else. The log database should be chosen per deployment from the application's configuration, and should fall back to a sensible local default when nothing is configured.

Right now msDSN is a Private Const holding the full connection string, with the server as DBServer. Every install therefore logs to that one host. Changing it means editing source. I want the string read from appSettings under a key, LogErrorDSN. When the key is missing it should default to the same catalog, credentials, timeout and application name, but with the server set to 127.0.0.1. A Const can't hold a value computed at run time, so msDSN has to become Shared ReadOnly and be initialised through CAppConfig.GetString. Other parts of the project already read appSettings values through that helper. I'll use it here too instead of reading an INI file, which is the approach CWebComm uses for its web-service address. Because the field is shared, the value is read once when the type initialises, so changing the config later only takes effect after a restart. If GetString throws during type initialisation, CLogError becomes unusable, so its behaviour when the key is absent or the file is missing still needs a look.

While I'm in this file, the catch block passes enuEventCategory.Normal to CEventLog.LogAppError. It should use enuOther, probably to match the enum's current members. A test should check two things: with the key set, the connection uses that string, and with no key, it targets 127.0.0.1 and WebCust.